In FdaPackageReader, the code that checks the root DataExchange element keeps that element in a variable called `tmp`. The name says nothing about what it holds, so the checks for the Version and ProjectType attributes are harder to read than they should be. It should get a clear name, and behaviour must not change.

Right now the reader loads the document with XDocument.Load. It looks for the first top-level element whose local name is "DataExchange" and stores it in `tmp`. If there is none, it throws InvalidDataExchangeFileException. It then reads the Version and ProjectType attributes from that element, and each check throws its own message when the attribute is missing. The logic is fine. The only problem is that `tmp` makes a reader work backwards from the lambda to learn what the variable means, even though it is used three times.

I'll rename it to `dataExchangeElement` at its declaration, at the null check and at both Attribute calls. It is a local variable, so nothing outside this method refers to it and no other file needs to change. The lookup, the exception messages and the order of the checks all stay the same. The existing tests for a missing root, a missing Version and a missing ProjectType should keep passing unchanged, and they cover this fully. A new test adds nothing.